The home navigation grid has two problems. When the nav list has an odd number of tiles, the last tile lands in a row that was never defined, so it displays wrongly. Tapping a non-restricted "subnav" tile pushes a fresh home page instead of showing that tile's sub-items. Each submenu should display its own items, and every tile should have a proper row.

The grid creates its rows by looping `App.orgNav.Count() / 2` times. Integer division drops the odd tile, so with five items there are only two rows and the fifth tile goes into a row index that has no definition. I'll round up with `(Count() + 1) / 2`. Even counts give the same row count as before, and odd counts get one extra row for the lone tile. Every row still uses the same fixed height of 100 on Android phones and 120 elsewhere. A test should check that 5 items give 3 rows and 6 items also give 3.

For the subnav action, only the "restricted" branch currently passes `SubNavItems` on to `LoginPage`. Every other access value pushes `new HomePage()` and throws the sub-items away. I'll push a `MembersOnly` page with `SubNavItems.ToList()` instead, still through `App.Navigation`, and update the comment to match. The sibling page gets the same fix. A test should confirm that an unrestricted subnav tile opens `MembersOnly` with the tile's own sub-items.